In the Siltra file-reading screen, a listed RNT response file can be seen only as a row in the grid. There is no printable report of its contents. Users want to print or preview the consolidated worker list (RNT) that the Social Security returns for a listed file. The report should carry that file's header data: company code, company name, CCC, period, type, number of workers and authorised sender. It should have one line per worker in the file's body. Users need this to check and archive what was actually settled for each worker without opening the raw XML.

Today the view model lists the response files, each as a FicheroRespuestaSiltraListDto. Its header values, such as CodigoEmpresa, RazonSocialEmpresa, CCC, Periodo, Tipo, NumeroTrabajadores and Autorizado, are already on the DTO, and RutaFicheroRespuesta points at the XML. Nothing turns one of these rows into a report. A LecturaFicherosRNTReport class now exists. It declares exactly those seven parameters and a detail band for the worker lines (NAF, CAF, quoted days and hours, description, amount). So what I need is a protected method on the view model that builds that report for a given listed file, and probably a print or preview command that can call it.

The body lines are not on the DTO, so I have to parse the file itself. I create an RNT reader through FicheroRntFactory.CreateFicheroRnt and call InterpretarXml on the file's path. Then I bind DatosCuerpoRNT from Rnt.Liquidacion as the data source. The header parameters come straight from the DTO rather than from the parsed XML, so the report's header matches what the grid shows. I resolve the report from the Unity container by the name "LecturaFicherosRNTReport", with a ParameterOverride for cultureCode. That way the report gets the current CultureCode and I don't hard-wire the concrete type into the view model. This needs the Unity, Unity.Resolution, container-bootstrapper and Siltra factory usings. The local in the send path switches to var, which is only a style change.

A few edge cases still need a look. The file may have been moved since it was listed. The XML may be malformed. Liquidacion may be missing for non-settlement files. I'm not handling any of these here. A test should check that every parameter is filled from the DTO and that the data source row count equals the number of body lines in a sample RNT file.